The simulation and optimisation code hard-codes its tuning numbers in many places: the 200-step vector length, the starting velocity, the consumption weight, the velocity-update coefficients, the prediction window and the moving-average width. Anyone who wants to try a different track length or vehicle model has to hunt through several files and keep them consistent. These parameters should be defined once and adjusted in one place.

The Optimization constructor currently allocates Accelerator, Speed and Consumption as 200-element arrays, and the simulation loop uses its own literals. Velocity starts at 0, consumption adds 400 times the squared throttle, and the next velocity is computed as 1·v minus 0.002·v²·sign(v), minus 0.1·beta, plus 18 times the throttle. The other optimisation file repeats the length as 200 and 199 in its loops and buffers. It also uses 5 as the look-back window before an elevation change and 8 as the moving-average width. If one of these copies falls out of step with the rest, nothing catches it, and index errors or silently mismatched buffers follow.

I'll put all of these into a shared Constants class, keeping its values identical to today's so behaviour doesn't change. The loops that read to 199 become VECTOR_LENGTH − 1, which keeps the i+1 access in bounds. The 80-pass loop, the 0.01 step and the 0.75 and 0.1 diff factors stay literal for now. I still need to check any other file that assumes 200 steps. A test should run the simulation on a fixed track before and after the refactor and confirm that speed, consumption and throttle come out the same.